The GetBrowserApplicationCertificate converter for function version 5.6 currently builds and reads the message types from the 5.6 message library. The V4_2, V4_8 and V5_3 converters are all being pointed at the single MessageSetup5_2Library, and a new V5_2 Sequence drives every function version through that one library. The 5.6 converter needs to follow the same pattern. If it keeps returning and accepting 5.6 message types, it no longer matches what the shared sequence sends and receives. The result would be type mismatches, and the code would still depend on a library that is being retired.

Right now the V5_6 GetBrowserApplicationCertificateParameter has two methods. ToReqMessage creates a MessageSetup5_6Library AppReqExtGetBrowserApplicationCertificate, fills it by table through CopyValue.CopyTo, and returns it. ToResSdkIF takes a MessageSetup5_6Library AppResExtGetBrowserApplicationCertificate and maps it back to the SDK's ResGetBrowserApplicationCertificate. According to its summary, four fields are copied through the table and the file stream is assigned separately afterwards. The converter's logic is fine. The only problem is which library's message types it is tied to.

The underlying need is the consolidation onto one message library. The new V5_2 Sequence holds a MessageSetup5_2Library.MainControlManager and states that every function version goes through it, with the version sent to the device taken from the device communication setting. Its callers will therefore hand these converters 5_2 response types and expect 5_2 request types back. I could keep the 5.6 types and add an adapter between the two libraries. That would mean maintaining two parallel, identical class trees for no gain. The sibling converters swap the message library namespace, so I do the same: in the ToReqMessage return type, in the construction of the output object, and in the ToResSdkIF parameter type.

This only works if the 5_2 request and response classes expose the member names that the string mapping tables use. The mapping is reflection-driven by name, so a missing or renamed property would fail at runtime rather than at compile time. The V5_3 converter maps the same response names (FileName, signed form, function version, result) and is being switched the same way, which suggests the 5_2 shape is compatible. I should still check that the 5_2 response class has the file stream member this converter assigns after the copy. I also need to look at whatever calls this V5_6 converter and any using directives in this file that name the 5_6 library. They should be updated or removed so nothing still references the old types.

A test should run ToReqMessage and confirm that ApplicationRegistration arrives in a MessageSetup5_2Library request object. It should also feed a populated 5_2 response into ToResSdkIF and check that the four table-mapped fields and the file stream all come through unchanged. Ideally the same test runs across the V4_2, V4_8, V5_3 and V5_6 converters.